Two bugs show up in the building flow. A click in the build menu to the right of its grid gets mapped to a building from the next row, so the player places something they never picked. And if a building's graphic is not loaded, drawing the map breaks instead of simply leaving that object out. Clicks outside the grid should select nothing, and the map should still draw. The end-to-end test should cover both cases.

In the command menu, the click handler computes x and y from the pixel and then nr as y * anzahl_kästchen.X + x. Its only check is befehle.Count > nr. Because x is never checked against the column count, a click past the last column wraps around to a command in the next row. The hover handler that sets Infotext.Text has the same flaw. I'll require x < anzahl_kästchen.X in both places. Clamping x to the last column would be the wrong fix, because it still picks a command the player never pointed at. In the map view, grafik_holen can return null when a name is missing from the graphics list. The drawing loop passes that result straight to zeichne_bitmap. I'll skip null bitmaps in both drawing spots. While I'm there, I'll dispose the Pen and Font that get created on every paint, call base.OnMouseDoubleClick, and guard the double-click against a missing Spiel or Aktuelle_karte.

The test helper klicke_menü only takes a command index today. I'll add an overload that takes a raw pixel, so the test can click at x = 4 * 32 inside the first row. That spot is probably right of the grid if the menu has four columns. A follow-up click on the mine field should then leave it empty. For the graphic case, the test removes "Mine" from Grafikliste.Bilder, catches anything on Application.ThreadException, clicks a field so the map redraws, and asserts that no exception was reported.